A large item lying in the world whose hold type is left at the default is not picked up with the large-pickup animation. Its hold parameters (size, hold parent) are only worked out when the player presses interact, so the press itself still sees the default hold type and the animator's pickup layer never gets the large type. The pickup should already know its hold type by the time the player presses. The saved-pickup test should cover this default case.

Right now the pickup overrides OnInteract, calling SetObjectSize and then base.OnInteract. That is too late for whatever reads the hold type as the press comes in. Probably the drag type is picked up, and the animator's pickupType integer set, before OnInteract runs. So a box with no explicit animationSupportType goes through the press as the default type. The J18_PickupSaved test hides this in two ways. Carried sets animationSupportType to Large by reflection. The pickup step then calls animator.Play for "pickup_large" and "pickup_large_idle" on layer 4 unconditionally. The test passes even when the game never chose the large type.

I'll move the sizing into OnRaycastStart and call base.OnRaycastStart(player, allowInteraction) after it. Looking at the object comes before pressing on it, so the hold type is settled in time. I prefer this to keeping the OnInteract override and running the sizing earlier inside it. That can't help if the type is read before OnInteract is entered. Running SetObjectSize on every raycast start should be cheap. I still need to check it does nothing harmful when the object is looked at but never taken.

In the test I'll drop the reflection Set, so the steel box keeps its default hold type. I'll play each pickup state only when animator.GetInteger("pickupType") is 2, waiting after each one either way. If the game fails to set the large type, the states never play. The assertion that steel's parent is scene.Body.largeDragObjectParent then catches the regression. I'll update the Carried summary to say the hold type is left at the default.